Two problems show up in the disk slots on the main screen. With more than five disks attached, the rescan leaves the slots as they were, so the display goes stale, and the tray menu shows five blank entries. Also, when a slot that held a VALROREX unit is refilled by an ordinary disk, the "HDD" label and icon keep the shifted position from before, so the layout looks wrong. With six or more disks, every slot should fill from the first disks in the sorted list. An ordinary disk should always sit at the slot's normal position.

Right now the scan routine switches on comboBox.Items.Count and has cases 0 through 5 only. The comment above it says plainly that counts above five leave the slots as they were. So a sixth disk leaves every slot showing whatever the last scan drew, even though the log line above still records the full OriginalHDDsName list. The tray menu code has the same gap. It only handles exactly 1 to 5 names, and with more than five all five items stay visible with empty text.

The second problem is in the non-VALROREX branch of each slot. It sets the label to "HDD" and the image to Resources.HDD_03, but it never touches the position. The VALROREX branch probably moves the label and picture box to fit the serial text. The existing comment admits that a shift made earlier for a VALROREX unit in that slot stays in place. So swapping units, or reordering them between scans, leaves a plain disk drawn off its base position.

For the count, I'll let the five-disk case also act as the default. With five or more disks every slot is visible anyway. The case-5 loop walks DeviceList and indexes AllHDD_SortList[i] with no slot guard. That works as long as AllHDD_SortList has at least as many entries as DeviceList, and with five or more disks it does. I still need to confirm that comboBox.Items.Count tracks the length of AllHDD_SortList, because the lack of a guard relies on it. I'd rather not add a separate branch for six and up, because it would just duplicate the case-5 body. The extra disks simply don't get a slot, and the first entries of the sorted list fill the slots. For the tray menu, the five-name branch becomes five or more, and its loop runs over ToolStripItemList rather than hddName, so it can't index past the five items.

For the position, every non-VALROREX branch, in cases 1 through 4 and in case 5/default, should reset the label's X to Global.LabelX and the image's X to Global.PictureboX. Both keep their current Y, because Y is what separates the slots vertically. I want the reset in the HDD branch itself, not as a blanket reset before the switch, so a VALROREX slot's shift is never undone and then redone within one scan. The hide branches don't need it, since hidden controls are moved again when they come back.

Other per-disk storage has to grow too. Global.combine_hdd_info is a fixed array of four, and with more disks it would probably overflow wherever it is filled per disk, so I'll raise it to ten. The test setup currently rebuilds that array with a hard-coded 4. It should use the field's current length, so it follows the declaration and doesn't quietly shrink it between tests.

Tests should cover these cases. Six or more disks give visible slots whose labels come from the first sorted entries, with no index error. A VALROREX unit in a slot followed by a rescan with an ordinary disk there brings the label X back to LabelX and the image X back to PictureboX, with Y unchanged. The tray menu with more than five names shows the first five names and no blank entries. Zero names should still behave as before.